Several identifiers in the random-map script code are misspelled: the terrain-picker "initialized" flag, the check-player parameter of the unit-health helpers (the population-toggle helpers have the same misspelled parameter), and the unit-eligibility predicates. One type reference also carries a class qualifier it does not need inside its own class. The typos make the code harder to search and read, and a misspelled parameter name shows up to anyone calling these helpers. I want the spellings corrected and the redundant qualifier dropped everywhere they appear, with no change to how maps are generated or how triggers are built.

The code that picks terrain guards `InitializeTerrainPicker` with a boolean spelled `isTerrainPickerInitalized`. Both the region-choosing method and `GetTerrain` test it, run the initializer if it is false, and then set it to true. The two `UtilsCT_ModifyUnitHealth` overloads take a parameter spelled `nChechPlayerID`. The string overload wraps its unit in a list and forwards to the list overload. The list overload adds the `TriggerCondition_PlayerUnitCount` condition only when that ID is positive, the unit and operator strings are non-empty, and `nCheckCount` is positive. The animal lookup also writes `RMScript.AnimalCollective` even though it runs inside `RMScript`.

None of this is a runtime bug. It is spelling, and it spreads. The same `nChechPlayerID` appears on the DPS and health population-check toggles, and the `is_unit_eligable` predicates in the unit-selection code use a second misspelling. Because `RMScript` is partial, I fix all of it together so that searching for the correct spelling finds every use.

I rename in place. I do not add correctly spelled aliases beside the old names, because a forwarding property for the flag or a duplicate overload would keep the typo around and add surface for nothing. Dropping the `RMScript.` prefix on `AnimalCollective` is equivalent, since the nested type resolves by simple name inside the class.

The flag is the piece that reaches past this file. Its declaration probably lives in another part of the partial class, and that declaration has to be renamed too, along with any other reader or writer of the flag, or the build fails. I need to search for the old spelling across the project rather than assume these two guards are the only uses.

Parameter names in C# are part of the call surface for named arguments. Any caller that writes `nChechPlayerID:` will stop compiling after the rename, so I still need to check the map scripts that call `UtilsCT_ModifyUnitHealth` and the toggle helpers. Positional callers are unaffected. The XML doc on the DPS toggle names the parameter, so its text changes with it. I keep the conditions exactly as they are, including the strict `>` and `<` population comparisons and the `> 0` checks. The `-1, null, null, -1` defaults passed by the short overload still fail the check, so no unit-count condition is added on that path. The lambdas in the unit-selection code keep their bodies and their fallback order; only the variable names change.

For verification, the main signal is that the project builds and that a search for `Initalized`, `Chech` and `eligable` finds nothing left in identifiers. A behavioral test should show that terrain picking calls `InitializeTerrainPicker` once whichever entry point runs first. It should show that `UtilsCT_ModifyUnitHealth` with a positive check player, unit, operator and count still adds the unit-count condition, while the short overload does not. The population toggles should still arm only the gain trigger at first. The outputs should match what they were before the rename.